Amount filters break when the server or user runs under a culture that writes decimals with a comma. The generated SQL parameter string gets something like "12,5" instead of "12.5". Amounts must always be written with a period, whatever the culture.

Today the statement builder calls `Amount_1.ToString()` and `Amount_2.ToString()` on the nullable amounts and passes the result to `Utils.valNull(..., true)`. That call follows the current thread culture. Under a comma-decimal culture, the number lands in the EXEC text with a comma. In this comma-separated argument list, that probably splits the value or makes the statement fail. The same pattern appears in many other model classes, so I'll fix every one of them the same way, not just this file.

I want to keep the null behaviour exactly as it is. `Nullable.ToString()` gives an empty string for null. So I'll format with `?.ToString(CultureInfo.InvariantCulture)` and fall back to "" with `??`. `valNull` then gets the same input for null that it got before. I'll also add a `using System.Globalization` at the top.

I'm choosing not to change `valNull` itself, because it only sees a string and can't tell where it came from. A test should run under a comma-decimal culture and check that a value like 12.5 comes out as "12.5". It should also check that a null amount produces the same output as before.